The VPNConnectionState members are spelled inconsistently across the codebase: some places use upper-case names like CONNECTED, others lower-case like connected. Make every reference use a single PascalCase naming for the enum so the code is consistent and compiles against one definition.

In this DnsLeakFix handler, the state callback compares args.CurrentVpnState against VPNConnectionState.CONNECTING, DISCONNECTING and DISCONNECTED to clear rules. It compares against CONNECTED to either apply the DNS leak fix or log that it is skipped. Other consumers (kill switch, RAS connection, agent host, IPC bridge, another DNS leak fix handler) reference the same enum in upper-case or lower-case forms. Once the enum members move to PascalCase, every reference has to follow, or the build breaks.

Here the work is a pure rename to Connecting, Disconnecting, Disconnected and Connected. The conditions, IsEnabled checks and callback order stay exactly as they are, so behaviour must not change. Elsewhere, CONNECTING_FOLLOWING_PAUSE maps to ConnectingAfterDisconnect, so I need to check that every former member has a mapped name. Comments that still mention CONNECTED or RECONNECTING in upper case can stay as prose. A test should confirm that Connected with IsEnabled true still turns the rules on, and that the three non-connected states still turn them off.